The file-storage test only shows the hidden-file-name stop indirectly, through a back-test step that reports it. It never calls the storage directly, so nothing pins down that saving trades and loading market depths both stop at the hidden file names. The test should check each of those calls directly and then still check the back-test reporting.

Right now FileStorageStopsAtHiddenStrings builds a TradingStorage over a MemoryStorage inline and passes it straight to the HistoryTestTrader. The only thing it observes is the error the trader raises through ProcessDataError while stepping, which covers J1. The direct storage paths, saving ticks and loading books, are never exercised on their own. A regression in either could hide behind the trader's error reporting.

I'll pull the storage into a local and give it a real BasePath from the temp directory. That way the calls get far enough to reach the point where the hidden name is needed, rather than failing earlier on a missing path. I'm assuming BasePath is what file-name building needs; I still need to confirm that. I'll call SaveTrades with one trade, and LoadMarketDepths over one day with ToArray to force enumeration, in case loading is lazy. I'll wrap each call in Record.Exception and pass the result to Market.IsHiddenStringStop. After that I reuse the same storage for the trader, so the existing J1 assertions stay as they are. I'll also update the comment to cover J10.